In the truss-drawing routine of SolidBuilder, the local holding the result of tesoura.Geometria(m) is named usina ("power plant"), which has nothing to do with a truss geometry. Readers get confused. It should be renamed to match what it holds, with no change in behavior.

The method gets a truss geometry from tesoura.Geometria(m). It loops over its Barras. For each bar it takes the section size from SecaoParaDesenho and calls malha.Barra with the two end nodes. Each node is looked up in Nos by barra.A and barra.B, mapped into space through NoEspaco, and tagged with tesoura.Id and FaceKind.Estrutura. The local is called usina. That name is unclear and probably copied from other code. It hides the fact that this is just the truss's node-and-bar geometry.

I'll rename it to geometria, which matches the method it comes from, and update the three places it is used: the foreach source and the two Nos lookups. This is a rename only. Nothing else in the method changes, and no other file is involved. No new test is needed. Existing mesh-building tests should produce the same output as before.